Several spots in the Mac app's main class keep temporary locals that are used once and then dropped. One holds the current time for the syncing-icon check. Another holds the Growl registration dictionary just before it is returned. This clutter makes the code harder to read. I want these tidied up, with exactly the same behaviour as before.

In the tray-status block, the code reads the SystemTrayStatus registry value and parses it into statusTime. It then copies System.DateTime.Now into a local dt only to subtract statusTime.Ticks from its Ticks and compare the result with 25000000L. RegistrationDictionaryForGrowl loads the plist into a local data and returns it on the next line. Neither local is used again, so I can read DateTime.Now inline and return NSDictionary.FromFile(path) directly. That keeps the same comparison, the same threshold and the same return value.

This is part of a wider pass that removes single-use temporaries and redundant casts in other classes too. I will keep each edit local and leave the logic alone. Since the value is read once either way, inlining Now does not change when it is evaluated. No new test is needed. The existing syncing-icon animation and Growl registration should behave the same, which is worth a quick manual check.